The revive panel shows its countdown, but pressing its diamond or video button does nothing. Spending 50 diamonds, or watching a video to the end, should bring the player back into the round. A video closed early should leave the countdown running.

The game controller can start play through OnPlayGame and end it through OnGameEnd, but it has no way to revive a failed round. The UI setup creates ConfirmButton and videoResButton on the revive panel without wiring either one. I want two public entry points. The diamond one deducts 50 of goods 1001 through GameRank.addSelfGoods, then revives. The video one opens the "level_fail_vedio" reward ad through LyAds.openAd and revives only when the callback reports isReward. If the player closes the video early, nothing happens, so the panel stays up and the countdown keeps going. Both routes share one private helper. It hides the revive panel reached through levelUIGO's LevelUI, calls OnPlayGame, and logs "Round revived" along with the route used.

The UI builder has to hook these methods to the two buttons. Both buttons start hidden, and each appears only when its condition holds. The diamond path trusts that condition and does not recheck the balance, so I should probably confirm it can't go negative. Tests should cover three cases. Diamonds: the balance ends at zero and the round revives. A completed video: the 50 diamonds stay untouched and the ad log appears. A skipped video: the panel stays shown and the countdown keeps falling.